Copying a camera frame into a managed wrapper and later releasing it is unreliable: the pixel buffer's lifetime is not handled consistently. Disposing the node should free the copied frame cleanly and detach its handlers. The buffer the wrapper reports should be the frame's actual pixel data.

Right now the copy constructor allocates the struct with Module1.@new(64U), copies the frame header, and allocates the pixel buffer of Module1.aft(cameraFrame) bytes, also with Module1.@new. It then memcpys the source pixels into it when the source buffer is non-null. The buffer property returns the cached copiedBuffer field. The buffer is probably released on the native side with a C-style free, so allocating it with operator new mismatches the deallocator. I will allocate it with Module1.malloc instead and leave the struct allocation as it is. I will also make the getter read imageStruct->buffer, so what callers see is whatever the struct really holds, even if the struct's buffer changes after construction.

Alongside this, the node's Dispose has to unsubscribe OnSourceConnected and OnSourceDisconnected and dispose source.imageStruct when it exists. The input stream needs its Position reset to 0 before each Read, or repeated evaluations read from the end. A test should build a frame, dispose it without faults, and read identical bytes on successive reads.